Some local variables are named misleadingly, and that makes the UI code hard to read. In the tool-found screen, locals carry the `m_` member prefix, and one is named after an unclear "yhvf" key. In the power indicator, names like `ssp` and `expected` don't say what they hold. Rename these so the intent is obvious, with no change in behaviour.

In the screen's setup, the method declares `m_texture`, `m_titleMesh` and `m_yhvfMesh` as locals. The `m_` prefix suggests they are fields like `m_toolImage`, which really is one, so a reader may think these values persist. I'll rename them to `texture`, `titleMesh` and `foundToolMesh`. The last name comes from the "found_tool" string it shows. The object key "yhvf" stays as it is, because it has to match whatever object `GetObject` looks up, and what that abbreviation means is unclear. I'm also dropping the `(float)` casts in the scale expression. `160.0f / texture.height` already promotes to float, so the results are the same. The existing null check on the texture stays where it is and keeps the same condition.

Other files follow the same idea. In MGPowerIndicator, `ssp` becomes `segment` and `expected` becomes `litCount`, which matches the comment about lighting whole segments. Further files get similar renames. Nothing here changes logic, so no new test is really needed. A quick check would be that the screen still shows a large icon scaled to 160 high, and that ProgressTo(0.5) still lights the same number of segments as before.